Several paint and print routines get a device context from a Graphics object and release it by hand. The handle is kept sometimes as IntPtr and sometimes as Integer. Each routine handles this its own way. We want one consistent way to get and release these handles everywhere, so that blitting and printing keep working and no DC is left held.

This paint handler calls e.Graphics.GetHdc into canvasDC. It makes a compatible memory DC, BitBlts the stored bitmap, draws the check lines through 照査線表示(canvasDC), and ends with e.Graphics.ReleaseHdc(canvasDC). Other routines do the same with handles declared as Integer, which probably depend on implicit IntPtr-to-Integer conversion at each call site. I could change every declaration to IntPtr instead. That would touch many Win32 declarations that take Integer handles. Routing every acquire and release through one shared helper gives each caller the same handling of the handle type.

The hard part is that the release call takes only the handle. So the helper has to remember which Graphics each handle came from and release it on that object. The mPrint error path releases m_pHDC only when it is nonzero and then zeroes it. That path, and any double release, should probably be checked against how the helper treats handles it does not know. A test should repaint this PictureBox many times and confirm that e.Graphics is usable afterwards and that no DC leaks.